The compressed-module extract path is expanded by a helper local to this updater. That can make it resolve variables differently from the rest of the product. Extract-path placeholders should expand the same way shared special-folder paths do everywhere else, so configured extract locations behave consistently.

Right now the updater sets strExtractPath by passing softwareModule.UpdateModule.CompressedExtractPath through an unqualified ExpandVariables, probably a private helper in this class or namespace. The project has a common implementation, Ixtelin.Emily.Common.SpecialFolder.ExpandVariables, and two expanders can drift apart in which tokens they recognize. I'll point this call at the shared one. I'm not changing the surrounding flow. An empty result, including one that expands to empty, still falls back to the fixed temp folder. The extractMultiplier logic based on CompressedLaunchApp is unaffected.

I still need to check that the shared method accepts null or empty input without throwing and returns empty in that case, so the fallback keeps working. I also need to check whether the local helper has other callers before deciding whether it can go. A test should feed a path with a known special-folder token and confirm it resolves the same way the common library does. It should also confirm that an empty or unresolvable path still lands in the temp fallback.